On the module menus screen, pressing "Make A parent" on a menu nested two levels deep inside a module has no check that it behaves correctly. That menu should move up one level, under its grandparent, and keep showing in the module's list along with its former parent. If it drops out of the list, users lose track of menus they have just reorganised.

The "Make A parent" button on `ModuleMenuDictionary` is meant to move a menu up one level. I need a three-level chain inside one module to test it. I build that through the API with the `AddNewModuleMenu` endpoint, reading back each new `id` and using it as the next menu's `ParentId`, all under `ModuleCode` "INV". The grandchild then has a real grandparent to move to. A two-level chain would only exercise moving a menu to the top, which is a different path. I still need to confirm whether the screen rebuilds its tree from fresh data after the action, or patches its local state. A stale local tree is the likely way a moved row would disappear.

The test renders the screen signed in and waits until "Bin locations" appears. It then clicks the button in the last table row whose text contains that name. I use the last row because outer rows may include their children's text, and the innermost row is the one that belongs to the grandchild. After the click, the test asserts that "Bin locations" is still listed, that "Stock lists" (the old parent) has not vanished, and that the stored `parentId` from `GetAllModuleMenus` now equals the top menu's id. Checking the stored value pins the data, not just what the screen happens to show.